Sales bills cannot yet support a selling commission report per seller. A bill records only a SellerId, with no way to reach the seller from it. A bill item cannot be traced back to its bill. Commission amounts on items are floats, while product prices already hold commission as decimal. A bill's price type is optional, but the report filters by price type. We need sales data shaped so commissions can be summed per seller, branch and price type, reliably and without rounding drift.

Right now SalesBill carries SellerId, but there is no Seller navigation, so a query cannot join to the seller's name without a manual lookup. SalesBillItem has SalesBillId, but there is no SalesBill navigation back, so grouping items by the bill's date, branch, seller or price type means awkward joins. SellingCommission on the item is a float. ProductPriceViewModel already exposes SellingCommission as a decimal, and the upload model SellingCommissionExcelItemModel also uses decimal. Copying that value onto a float item loses precision, and summing floats across many rows drifts. So I'm switching the item field to decimal. ProductPriceTypeId on the bill becomes a required int, because every sale is priced by some type and the report's ProductPriceTypeList filter shouldn't have to handle nulls.

I'll add a nullable Seller navigation and a nullable SalesBill navigation. I'll also mark SalesBillItem with IStockItemInterface, as the new PurchaseInvoiceItem does, so shared stock logic can treat both item kinds alike. Making ProductPriceTypeId non-nullable probably needs a migration, and existing rows with null need a default price type first. The float-to-decimal change also needs a column type migration, plus a look at any code that assigns floats to SellingCommission. Tests should check that a bill loads its Seller, that an item reaches its bill, and that summed commissions match exact decimal totals.